When a message is exported to XML, two things go wrong. First, each attachment is saved to a file named only from the current time. When several attachments are written within the same clock tick, they end up with the same name, so one overwrites another and the XML points more than one entry at a single file. Second, a message counts as read only when the read flag is its sole flag, so read messages that carry any other flag are exported as unread. Attachments should each get their own file, and read status should reflect the read flag alone.

Inside the loop over _messageEML.Attachments, the file name is built from DateTime.Now formatted with a string from the BrXMLStrings table, appended to _AttachmentFolder. The comment already notes that the name comes from the time and not from the attachment, and that the original name is stored in an attribute. The bytes are written to that path before the size is read back from the saved file. When two attachments fall within the resolution of the clock, or of the format string, they get the same path. The second write lands on the first file, and both XML entries then point at the later file's content. Small attachments in one message make this likely, not rare.

I will keep the timestamp prefix and append Guid.NewGuid().ToString("N"). I thought about using the attachment's own name instead. It can be empty, duplicated, or contain characters that are invalid in paths, and the existing design deliberately keeps it in an attribute. I also thought about a loop counter. That would only be unique within one message, and runs could collide across messages exported into the same folder in the same tick. A GUID avoids both problems and adds no state. The "N" format gives bare hex digits, with no hyphens or braces, so the file name stays simple. Anything that parses these file names back into a time would now see a longer string. That probably doesn't exist, but I should check.

The read status is written in two places: the element at 86796 and the one at 87422. Both use _messageEML.Flags == MapiMessageFlags.MSGFLAG_READ. Flags is a bit set, so a read message that also has, say, an unsent or attachment bit fails the equality test and is written as unread. The fix is a mask test: (Flags & MSGFLAG_READ) != 0. It has to change in both places, because the second comment promises the two elements always agree. I'll reword that comment to drop "exact-match". A message with no flags, or with other flags but no read bit, still goes to the else branch, so that behaviour doesn't change.

Nothing else in the file needs to change. I should still confirm that Guid resolves, which needs System to be imported. The first hunk's context only shows DateTime in use, which also lives in System, so it almost certainly is.

Tests should cover three things. A message with several attachments saved back to back must produce distinct file paths, each holding its own bytes and reporting its own size. A message whose flags combine the read bit with another bit must export both read elements with the read value. And a message lacking the read bit must still export the other value in both elements.